Three server process requests that the client relies on need pinned behaviour. Signing a medical document asks for a post's signing role by the key CodeEHR/SignType/document type. The discharge step cancels an event's destinations and can later restore them. The oncology case form asks for the dictionary rows of its stage, T, N and M codes. These answers must be right, stay current after a binding is edited, and undo cleanly. Otherwise documents are signed with a stale certificate, cancelled destinations cannot be brought back, and the form shows the wrong or an ended stage.

The test class already has a `Saved<T>` helper, which creates an instance of an entity in an apartment, lets the test fill it, and probably saves it. The class also has a `server.Scalar` query helper. I want one fact per process: GetPostSignRoleProcess, the pair CancelAllDestinationsProcessName and ReturnAllCanceledDestinationsProcessName, and GetDictionariesBaseObjects. Each should run through `new Process(name, object)`, or `new Process(name)` for the restore, the way the client calls it. That way the test covers the registered handler, not an internal method. I still need to confirm that each handler is registered under exactly these names and reads the parameter names I pass.

For the signing role, the client builds the key "CodeEHR/SignType/docTypeId", with 0 when there is no sign type. I bind a POST to a SIGN_ROLE whose EHR_RUS_RL682 code is "7" and whose EmdrDocType is set. Asking with "7/0/id" must return the POST_SIGN_ROLE with thumbprint "AB". Asking with "8/0/id" must return null rather than the nearest match. The answer is probably cached, so the real risk is staleness. I change the thumbprint to "CD", save it through SaveProcess, ask again, and expect "CD". I also expect `UpdateTime` to be a DateTime, so the client can see when the binding changed. Each ask loads the post into a fresh Apartment, which keeps the first read from leaking object state into the second.

For discharge, I build a card with a patient, an EMERGENCY_EVENT on it, a MOVEMENTS_DIVISION_CARD whose RealDateOut is the discharge date, and one HOSPITAL_DESTINATION. Two execute elements hang off that destination, one declared a day after discharge and one a day before. Cancelling with Destinations true, and Routes and Consultations false, must write a status row only for the later element. I check this by counting rows in akuz.t_dest_execute_element_status per element, because that is what the cancellation leaves in the database. The restore process is the one DivisionMovenmentForm runs, and it takes only the movement card. It must remove that status row and clear cancelleddestinations on t_movements_division_card back to null. An element declared exactly at the discharge moment is a boundary. The code's wording "from the discharge on" suggests it is included, but I do not pin it here; the offsets of plus and minus one day keep the test away from that edge.

For the oncology dictionaries, the diagnosis is C50.1 and the asked codes are stage "1", T "T1", N "N0" and M "M0". I save two stage rows with code "1": one bound to the heading C50 and one bound to no diagnosis. The heading must win over the unbound row. For T, a row bound to C50.1 itself exists but ended on 2021-01-01, so it must be skipped and the T row with no diagnosis returned. That means the validity check has to apply before the preference for the exact diagnosis. No N row is saved, so `NodusValues` must be null rather than an exception. I do not assert M; it would follow the same path.

I considered testing these through the client forms or by calling handler methods directly. The forms need UI, and direct calls would miss the process registration and the parameter names, which are exactly where such requests break. The process route covers both at once.

Probably other parts of the project have to exist for this to run: the handlers themselves, and entity fields such as Thumbprint, cancelleddestinations, and the N002/N003 dictionary columns. I still need to look at whether the schema the tests run against includes these tables and columns.